The U8 import job in BrilaTro.FromERP.U8 uses local variable names that mislead readers. The namespace string passed as the job name is called `testJobName`, as if it were a test value. The table of tenants from `GetERPDB` is called `customerTable`. The formatted ERP database name is called `getERPSql`, as if it were SQL. Anyone maintaining this sync has to work out what each value really holds. The names should describe the values, with no change in behaviour or in the SQL the job runs.

The method gets the connection string and reads `GetType().Namespace` into `testJobName`. It loads the tenant rows from `LANTAVIAHelper.GetERPDB` into `customerTable` and loops over them. Each row supplies TenantId, TenantCode and ErpID, and the code reads the "ERPDB" config template and formats it with the tenant id into `getERPSql`. That value is the ERP database name, and it is later placed into the big SQL template as argument {1}. `testJobName` only goes to `LANTAVIAHelper.Time` as its first argument. The names are wrong: nothing about it is a test, the rows are tenants rather than customers, and `getERPSql` holds a database name, not a query.

I am renaming to `nameSpace`, `tenantTable` and `erpDb`, matching the existing `tenantId` and `tenantCode` locals. I am not renaming the helpers or the config key "ERPDB". They probably have other callers and sit outside this file, and this is only meant to be a local cleanup. I keep the order of arguments to `string.Format` unchanged, so placeholders {0} to {3} still get tenantId, the database name, sList and systemCode. Each rename must cover every use inside the loop, so no stale name is left behind.

Since behaviour should be identical, the check is that it compiles. Beyond that, the SQL sent to `ExecuteDate` for a given tenant row and config should be exactly the same as before. The value passed to `Time` as its first argument should still be the namespace string.